The regime overlay names used across the automation layer are terse abbreviations such as Bscr, Licat, Mct, Cross, Sst, Sam and SandP. Read in a switch or an error message, they say nothing about which jurisdiction or model they mean, and several are easy to confuse. I want every overlay named after its jurisdiction and regime, matching the labels Settings already shows (Canada LICAT, Swiss SST, S&P capital model and so on). Clearing, merging and the S&P follow-up recalculation should behave exactly as they do now. Only the names should change.

This file decides how a single regime overlay is handled when its switch changes. One switch expression returns true for the ten overlays that clear on their own: Bscr, Licat, Mct, Cross, Lagic, HkRbc, SgRbc, Sst, Sam and SandP. Every other overlay returns false. A clear method resets the matching field on the `CalculationPackage` to a fresh package, for example `package.Licat = new LicatCalculationPackage()`. A merge method copies the regime-only result into the package, such as `result.LicatOnly`, or throws `Missing` with a label like "LICAT" or "SG RBC 2". Both methods fall through to an `ArgumentException` that puts the overlay name into its message. A last step recalculates S&P after another regime changes. It skips that when the switched overlay is S&P itself, when `SandPCapital` is off, or when `results.ScenarioRun` is not null.

The problem is the names. They are abbreviations, so a reader has to already know that Cross is China C-ROSS and Sam is South Africa. The catalogue of regimes is being moved to descriptive enum members such as BermudaBscr, CanadaLicat, ChinaCross, SwissSst and SandPCapital. That is also where Solvency II, ICS, ESR, K-ICS, TW-ICS and NAIC get their longer names. This file has to follow, or it will not compile.

I am renaming only the enum members. The package properties stay as they are: `BermudaBscr`, `Licat`, `Mct`, `Cross`, `HkRbc`, `SgRbc`, `Sst`, `Sam` and `SandP`. So do the result properties ending in `Only` and the `Missing` labels. Those properties are probably part of result shapes that other code reads or serialises, and widening the rename would spread far past the overlay enum for no real gain. I also considered keeping the old names as aliases with the same values. That does not work well here. Two enum names with the same value would make the case labels in these switches clash, and the old terse names would stay in use. A clean rename is simpler.

The logic stays exactly the same. The same ten overlays clear on their own, each maps to the same package field and the same result property, and the S&P follow-up keeps all three skip conditions. It still creates its request and merges for the S&P overlay under its new name. One visible effect is that the default `ArgumentException` messages interpolate the enum value. A caller who passes a non-clearable overlay will now see, for example, "SolvencyII is not cleared on its own" and not the old short name. I still need to check whether anything persists or parses `RegimeOverlay` by name, such as settings, JSON, or command-line arguments for automation. If it does, old stored values would stop parsing. The catalogue keeps its string ids like "bscr" and "sandp", which is probably what external input should key on, but that needs confirming.

Everything else that names these members has to move with this file. That includes the catalogue entries, `RegimeActivationService` and whatever builds its requests, the result set builder, and the tests. Some neighbouring enums in curve building are also being renamed. I will check those call sites separately, not assume they match this file.

Tests should pin down the following:
- Every clearable overlay still reports true, and the rest, for example the Solvency II and NAIC overlays, report false and throw from both clear and merge.
- Each overlay resets and merges into the same package property it did before.
- A missing regime-only result throws with the unchanged label.
- The S&P follow-up does nothing when the switched overlay is S&P, when S&P capital is off, or for a scenario run, and recalculates S&P otherwise.